The unit link-target view's inheritance and import code uses cryptic local names that make it hard to read and review. Examples are eslLc, tesd, idoprv, tdlyrCntr, tdlyr and tempEcuVariant. The parameter of InheritUnits is called iDataObjectPropView, even though it holds a unit view, which is misleading. Sibling views in this namespace are getting the same cleanup. This view should use descriptive names that say what each variable holds, and its behaviour must stay exactly the same: which layers are followed, which units are taken, and in what order.

The unit view fills itself from several sources. In the import step, a layer that is not itself VEcuSharedData walks its EcuSharedDataLinkCollection and, for each link that has shared data, calls InheritFromOwn on the target. That takes only the target's own units, so imports never chain. The parent helpers InheritFromProtocol, InheritFromEcuSharedData, InheritFromFunctionalGroup and InheritFromBaseVariant each build an IdrefUnitView with false and hand it to InheritUnits. According to the comment, false means parent views are built without imports. InheritFromOtherEcuVariants scans every container and every layer under the root element. It takes the own units of each ECU variant whose base variant matches, skipping the excluded variant by reference. InheritUnits then iterates the view and calls Add for each value.

None of this is broken. The problem is that the names hide what the code means. tesd, eslLc and tdlyrCntr have to be decoded before a reader can follow the logic. idoprv and iDataObjectPropView look like leftovers from a data-object-prop view, even though the type here is IdrefUnitView. A reader comparing this view against its siblings can easily assume a copy-paste mismatch.

I want names that match the types and the naming used in the sibling views being cleaned up alongside this one. That means ecuSharedDataLink and ecuSharedData in the import loop, and unitView for the parent views. In the ECU-variant scan it means diagLayerContainer, diagLayer and ecuVariant. The InheritUnits parameter becomes iUnitView, keeping the i prefix that this code uses for parameters. I considered collapsing the four near-identical parent helpers into one method taking a VDiagLayer. That would change structure, though, and it may depend on IdrefUnitView constructor overloads per layer type, which I would need to check. I am keeping this to a pure rename so it stays reviewable on its own. The existing comments stay as they are, since they still describe the behaviour accurately.

The edge cases are about not changing semantics by accident. The `!(iDiagLayer is VEcuSharedData)` guard and the HasEcuSharedData check stay. So do the `!= null` check and the reference comparison against iExceptEcuVariant, and the false flag passed to each IdrefUnitView constructor. Nothing else changes either. That covers the iteration order over containers and layers, and the fact that Add keeps entries already present, if it behaves as in the sibling views. I also need to make sure none of the new local names shadows a field or another local in the enclosing method. In particular, ecuVariant must not collide with anything else in InheritFromOtherEcuVariants, the method that declares it. The compiler will catch a collision with another local, but not a local that shadows a field.

The renames are all private locals and a private method's parameter, so no callers outside the class are affected. The sibling views get the matching cleanup. That includes the variable-group view's locals, the basic-structure view's iusView, the physical-dimension view's parameter, and the misspelled InheritFunctClasss, which becomes InheritFunctClasses. It also includes InheritTables in the table-row view, which becomes InheritTableRows. Those are separate edits, and each needs its own call sites updated within its file.

Because this is a rename, a test should pin down behaviour rather than names. A layer with a shared-data link should see the shared data's own units but not units that the shared data itself imports. An ECU variant should see the units of sibling variants under the same base variant, and its own units should not come in a second time through the sibling scan. Units from a protocol parent's linked shared data should not appear. If such tests already exist, they should pass unchanged.